The main form's code for loading settings, importing, exporting and closing contains redundant conversions. It calls `.ToString()` on values that are already strings, such as the current directory, file names from `Path.GetFileName` and the tab page text. It wraps `sr.ReadLine()` in `Convert.ToString`, and it sets the file dialog variable to null in every success and error branch. The same `Config.ini` path building also appears in the settings dialog. This noise makes the file handling harder to read and review. I want it tidied with no change in behaviour.

The form builds `configPath` from `System.Environment.CurrentDirectory.ToString()` at startup and reads three lines into `bCompanyName`, `bAuthor` and `bFileComments`, each through `Convert.ToString(sr.ReadLine())`. Elsewhere, `SaveFiles` is assigned `Path.GetFileName(ofd.FileName).ToString()` after opening a file, at the end of an import, and after each of the two export paths. `Form1_FormClosing` compares `tabControl1.TabPages[0].Text.ToString()` with `SaveFiles + "*"`. Every one of these values is already a `string`, so the extra calls do nothing except add noise and hint at a type problem that does not exist.

The one call I check closely is `Convert.ToString` around `ReadLine`. The argument is typed `string`, so the compiler picks the `Convert.ToString(string)` overload, and that overload returns its argument unchanged, null included. It does not take the `object` overload, which would turn null into an empty string. So if `Config.ini` has fewer than three lines, the fields end up null both before and after the cleanup. Assigning `sr.ReadLine()` directly keeps that exact behaviour. I am deliberately not adding null coalescing here, because that would change what `ec.Export` receives as `bCompanyName` and is outside a tidy-up.

The other repeated pattern is `ofd = null;`. It appears in the import's format-error early return, at the end of a successful import, in the import's catch block, after a successful export, after the save-on-close export, and in the branch that resets `SaveFiles`, the tab text and `SaveFilePath`. `ofd` is probably a local created in each handler. If so, nulling it just before the method exits has no effect: it does not dispose the dialog, and the reference goes out of scope anyway. Before dropping these assignments, I still need to confirm that `ofd` is not a field read somewhere else, and that nothing later in those methods checks it for null. Wrapping the dialogs in `using` could be argued for, but that is a behavioural change of its own and belongs in a separate change, not this one.

`Form1_FormClosing` keeps its condition exactly: it compares the tab text with `SaveFiles + "*"` and requires `dataGridView.Rows.Count > 0`. I only drop the `.ToString()`. `TabPages[0].Text` is a string property, so `==` still performs an ordinary string comparison. The comment about `SaveFiles` staying null while rows are added stays in place, because the open path still sets `SaveFiles` once before loading and again at the end.

The settings dialog's `buttonConfirm_Click` builds the same `Config.ini` path with the same redundant `CurrentDirectory.ToString()` before writing the three fields. I change it the same way so that reader and writer stay visibly identical.

Because nothing observable should change, any tests should pin down the existing behaviour. A three-line `Config.ini` loads into the three fields. A shorter file still leaves the missing fields null. Opening, importing and exporting still set `SaveFiles` and the first tab's title to the bare file name. The format-error branch still clears `labelMark` and the progress bar and returns. Closing with a title ending in `*` and at least one row still triggers the save prompt.